The custom paint network message id is written as a bare literal, (short) 19142, in two places: once where the client sends its colour and once where the server registers the handler. If one copy is edited and the other is not, paint sync breaks silently. The id should live in one named place.

Right now the client sends the PaintMessage, carrying userNetId and the saved colour, on (short) 19142. The server-start hook calls orig and then registers ServerHandlePaint under the same literal. The comment above the send even says the id must match the one registered in OnStartServer, so the code depends on two copies of the number staying equal. I'm already moving the picker's tuning numbers into AC6MechStaticValues: the deadzone, speeds, minimum brightness and layout sizes. I'll put customPaintMsgType there too and use it at both call sites, so a single definition fixes the id.

The field has to be a short so it fits both conn.Send and NetworkServer.RegisterHandler without a cast. Its value must stay 19142 so the wire format doesn't change. I should check whether any other handler in the project uses the same id. The thing to test is a round trip: the send and the registered handler agree, and ServerHandlePaint still receives the colour.